The back and forward commands in the shell's navigation handling contain two identical copies of the history-navigation logic: navigate to the target, always close the history move, then refresh the command states. Keeping two copies in step is error-prone, so both should share one implementation while behaving exactly as they do now.

Right now both the back and forward handlers call navigationHistory.TryNavigateBack or TryNavigateForward with CurrentRoute. On success they call RequestNavigate(target) inside a try block, call navigationHistory.EndNavigation() in the finally, and afterwards call UpdateNavigationHistoryCommands(). The finally matters. The history keeps its move open while the page changes, so that navigation is not recorded a second time, and the move still has to be closed if RequestNavigate throws. Judging by how it is used, this probably also covers the case where the current page refuses to be left. If one copy is later changed and the other is not, the history can be left stuck mid-move.

I'll move the shared tail into one private helper that takes the ShellRoute target. Each command keeps its own Try call and its own condition, so the lookup direction stays distinct. I'll add a short comment on the helper explaining why the navigation is not recorded again and why the move is closed whatever happens. Behaviour should not change. Existing tests for back and forward should still pass. Tests should also pin down two things: EndNavigation is called even when RequestNavigate throws, and a navigation made from history does not add a new history entry.